When the job view is filtered by a pickup date range, the form itself forces the results into pickup-time order, unlike the unfiltered path, which shows jobs as the data layer returns them. Ordering should not be imposed by the form, so both paths behave the same.

Today, when chkPickupRange is checked, the form calls the range overload of clsDbJobs.GetJobs with the pickup start date and the end of the pickup end day. It then sets dt.DefaultView.Sort to "PickupTime". The comment there says that overload has no ORDER BY and that the sort mimics the other overload. The unchecked branch does no sorting of its own. That leaves a query-order assumption baked into the form, and only for one branch. Whether the range query now orders its rows, or should, is a question for clsDbJobs and still needs a look there. I would rather not keep compensating for it in the form.

The fix is to drop the DefaultView.Sort assignment and its comment. The rest of the branch stays as it is: the date bounds, the trimmed filters and chkIncludeFinished. Clicking a column header can still sort the grid as before. A test should load jobs with the range checked and check that the grid's row order matches the DataTable's own row order, with no view sort applied. It should also confirm that the unchecked branch is unaffected.